Scanning a valid store code opens a preview page instead of the store itself. After a "not found" or "unpublished" alert, scanning does not resume, so the user is stuck. Scanning should open the store directly, and a failed scan should let the user scan again.

Today the scan handler pushes `PreviewPageModel` with the scanned store. I want `StorePageModel` opened directly, with the same store and animation arguments. In the "Slow down, tiger" and "Not so fast" branches, the code shows an alert and does nothing more. The camera is probably turned off earlier in the handler and never turned back on, so I set `IsCameraEnabled = true` after each alert. I leave the success branch alone because the page is left behind there, and appearing again re-enables the camera anyway.

The first-run tip check in `ViewIsAppearing` calls `_settings.IsFirstRun()`. That call probably clears the flag, so the store page's own tip would never show. Passing `false` should check the flag without consuming it; I still need to confirm that in `Settings`. Tests should scan an unrelated URL, an unknown store and an unpublished one, see the three alerts in order, and still be on the scan screen. A valid scan should then land on `StorePage` and show both quick tips.